For a schema-qualified stored procedure name in MySQL, such as `schema.proc`, the parser records the procedure's own name as its schema. The wrong schema gets attached to the object identifier, so the procedure is attributed to the wrong owner. The schema should be the leading part of the name.

For the procedure name, `spName` takes `fullId().name` when it is present and otherwise falls back to the first uid. For the schema, `db` is set only when `fullId().uid()` has more than one element, and today it takes `LastOrDefault()`. In a dotted MySQL name the qualifier comes first and the object name comes last. So for a two-part name, the last uid is probably the procedure name itself and ends up stored as the schema. The comment above it carries the same wrong idea.

I'm making the smallest fix: take `FirstOrDefault()` for the schema and correct the comment. A single-part name still yields a null schema, because the length check stays as it is. I'm leaving `spName` alone. Tests should check that `schema.proc` gives schema "schema" and name "proc", that a bare `proc` gives a null schema, and that backtick-wrapped parts are unwrapped.